The selection tools and the colour picker have no automated tests. The rotate and flip actions on the Selection2 menu do nothing when tapped, and the colour picker and the transparent-colour option for selections misbehave. A second test class is wanted that drives selecting, moving, copying, resizing, cropping, rotating and flipping selections, plus the colour dialogs, the same way a person would. It should reuse the existing helpers in PocketPictureTests (opening the window, tapping, strokes, reading pixels) so that no second copy of them grows.

PocketPictureTests already has the helpers a UI-driving test needs. Open clears the settings key under the current user and builds and shows the form. Raise calls a control's protected On handler through reflection. Mouse sends pointer events to a control, and Stroke sends them to the BitmapZoomer. Tap presses an action's element and then clicks it. Find looks up an action in a tool menu by type, and Pixel reads a pixel from the bitmap. They are all private static, so nothing outside the class can use them.

I am putting the selection and colour tests in their own class, SelectionAndColorTests, so the existing test file stays focused on drawing. The options are to copy the helpers, pull them out into a shared base class, or widen their access. Copying would let the two sets drift apart. A base class would mean restructuring a file that works as it is. Making them internal static is the smallest change, and the new class can reach them through a using alias for PocketPictureTests. I do not need public access, because the tests live in the same assembly. None of the helper bodies change, so the existing tests run exactly as before.

Writing these tests turns up real bugs, and they get fixed alongside. The rotate and flip actions have no DoAction, so the selection tool needs a rotate-and-flip method that those actions call. The transparent colour for selections relies on a colour key that libgdiplus ignores, so the selection has to be made transparent in a copy. The hue/saturation control's initial value and its row count also need fixing. The new tests should pin down several things: the hint text while selecting, the final SelectionRect, and pixel colours after a move, a copy or a stretch. They should also check the dimensions after rotating a non-square selection, and the message shown when no area is selected.